Receiving delivery notes (albaranes) into tpv_albaranes does not store rows correctly. The insert statements use named markers like @proveedor, which the database command does not accept. Every import route should insert its rows with each value landing in the right column.

The INSERT into tpv_albaranes names its values with markers such as @proveedor, @albaran and @talla, and then fills them on the shared dbCommand with Parameters.AddWithValue("@proveedor", …) and so on. The command is probably an OLE DB or ODBC type, which binds parameters by position and does not understand named markers in the SQL text. The fix is to write each marker as a plain ? placeholder. The AddWithValue calls can keep their names as labels. I prefer this to building the values into the string, as some Criterio statements already do for fecha, coste and pvp, because that route depends on quoting and number formatting.

Because binding goes by position, the order of the AddWithValue calls after Parameters.Clear() has to match the order of the placeholders exactly. tipoiva is still set to a literal in most variants. In this one it stays a parameter between pvp and categoria. The same conversion is needed in every other import routine that writes tpv_albaranes, including the one ending in marca. A test should insert one row and check that each column, especially the adjacent text fields color and talla, holds its own value.